The attack cool-down behaviour for animals is unimplemented, and every call throws NotImplementedException. Once an attack finishes, the AI has no valid way to wait out the pause. The wanted result: after attacking, a creature stands still in its idle animation and keeps facing the player until the cool-down is over. Then the tree can pick a new action.

At present AnimalBehavior_CoolDown derives directly from BevNodeTerminal, and DoEvaluate, DoEnter and DoExecute all throw. The attack behaviours are being filled in alongside it. They call owner.StartCoolDown(cooltime) when they finish and refuse to start while owner.IsCoolingDown is true, so the tree needs a node that fills that gap. I am moving the class onto AnimalBehavior_Base, as its sibling behaviours do, so it gets the shared Player reference. I am not giving it a timer of its own: the entity already tracks the cool-down, so IsCoolingDown is the single source of truth for both evaluation and completion.

DoEnter sets the "idle" animation. Each execute tick stops movement, turns toward Player.pos minus owner.pos, and returns Executing while cooling down and Finish once it ends. I haven't added an IsAlive check on the player before facing them, and a dead player probably still has a position, but that needs a look. A test should pin down three things: the node evaluates false when not cooling down, it keeps the owner stationary while running, and it finishes on the first tick after the cool-down ends.